The goods receipt note data access class keeps a single static SqlConnection that every call shares. When two requests hit it at once, for example one user loading a purchase order for receipt while another saves a GRN, they fight over the same connection object. The result is "connection already open" errors, commands running on a connection that another call has just closed, and transactions that pick up work they don't own. Each operation (loading from a PO, saving, searching) should run independently of the others so that concurrent users get correct results. The same fix is wanted in the sibling purchase, transfer and sales data classes.

Today dalGoodsReceiptNote holds one static Con built from DbConnect.DbConnectionString(). LoadGRNfromPO, SaveGRN and SearchGRN all use it. SaveGRN first closes it if it finds it open, which its own comment says is meant to give the transaction a fresh connection, then starts a transaction on it. The helper code that runs stp_GRN_CRUD builds its SqlCommand against that same static Con alongside the transaction. Because the field is static, any two concurrent callers share one connection and its state. One call's close can tear down another call's open transaction, and an open state left behind by a failed call leaks into the next call. The close-if-open guard only hides this for sequential use.

I'll remove the static field and have each public method create its own connection from DbConnect.DbConnectionString() with a using declaration, so it is disposed when the method exits, even on an exception. I'm not keeping a static field with locking around it. Serialising all database access is slower than relying on the provider's connection pooling, and it would still leave state shared between calls. The helpers that take the transaction can't see the method-local Con anymore, so they should build their commands from transaction.Connection. That ties each command to the connection the transaction really belongs to. The close-if-open check in SaveGRN becomes harmless on a brand-new connection, and I can leave it alone. The class comment needs rewording.

The same pattern has to go into dalPurchase, dalPurchaseRequest, dalTransferInternal, dalSaleReturn and probably the other DAL classes. Anything else that referenced the static Con field would stop compiling, which is worth checking. A test should run concurrent SaveGRN and SearchGRN calls and assert that none fails or returns another call's data. It should also confirm that a failed save rolls back without affecting the next call.